When the cloud request returns a code other than "200", one long line both decides which error text to show (expired login, network error or general error) and pops the message box on the UI thread. This is hard to read and to change. The text and behaviour should stay as they are.

Right now, when `code` is not "200", the handler sets `expired` for codes "204", "205" or "206". It then calls `this.Invoke` with a `MethodInvoker` lambda. Inside that lambda, a nested ternary picks the text: the re-login prompt if expired, the network prompt for "500", otherwise "系统异常". The same lambda shows the box and stops and closes `_cloudWaitingForm`. Choosing the text is plain logic that does not need the UI thread, but it sits inside the marshalled delegate. That makes the line long and awkward to edit or step through.

I will compute the string into a local before the `Invoke` call, so the lambda only captures a finished value and does the UI work. Because `Invoke` is synchronous, the behaviour does not change. The texts, the `expired` branch that publishes `LoginNotify` with false, and the closing of the waiting form all stay as they are. A test should check that "204", "205" and "206" give the expired text and the publish, "500" gives the network text, and any other non-200 code gives the general text.